Loading more entries on the global leaderboard misbehaves in two ways, in both FetchMoreRanks and FetchMoreRanksNew. First, the page offset sent to the server is wrong. A stored count of 4 produces an offset of "41" instead of 5, so the wrong page is requested or the request goes far past the end. Second, when every transaction is already counted, the command hands ReactiveCommand nothing to run, and what happens next depends on how the framework treats that. The offset should be the stored count plus one, or 1 when nothing is stored. Fetching with nothing left should finish quietly with no items.

Both leaderboard fetch commands build their pagination token as "&page%5Boffset%5D=" + App.Database.GetData(userId)?.Count + 1. C# evaluates this left to right, so the string is joined first. The count is then appended as text, and "1" is appended after it. A count of 4 gives "=41", not "=5". When GetData returns null, the null count adds nothing and the token ends in "=1", which is correct by accident. The existing comments already describe this string behaviour, but the server needs an arithmetic offset.

I plan to compute the number before it meets the string. The null-conditional count gets a ?? 0 fallback, and the whole sum goes in parentheses: ((GetData(userId)?.Count ?? 0) + 1). This keeps the null case at 1, as it is today, and makes every other case numeric. I considered using string interpolation instead. The parenthesised form stays closest to the current line, though, and the key part is the coalesce; without it, a nullable int plus 1 would come out as an empty string for null.

The other problem is the early return. When transactionCount minus alreadyCountedUsers is zero, the lambda returns null from a factory that CreateFromObservable expects to produce an observable. How ReactiveCommand handles that is not something I want to depend on. I will return Observable.Empty<ReactiveUI.ReactiveList<UserInfo>>() so the command completes with no items. Any subscriber then sees a clean completion and no error. This branch returns before CanLoadMore is set to false, so the flag keeps its previous value in this case. Anything that waits for the command to emit before resetting the loader will get no value, and whether that matters still needs a look. The Leaderboards null dereference noted in the comment stays as it is.

Both commands get the same fix, and their comments need rewriting because they currently describe the text-concatenation behaviour. Tests should check three things: a stored count of 4 gives a token ending in "=5", a null GetData result gives "=1", and executing the command with transactionCount equal to alreadyCountedUsers completes with no items and no exception. It is also worth checking that the take adjustment below FIRST_PAGE still applies to the remaining count.